The result that InternetNoticePolicy gives when the physical network link goes missing is called Save. That name is misleading. The result means "show the compact connection-error notice", and nothing is saved. Anyone reading the form's network check or the policy tests has to work out the meaning each time. The result should be named for what it triggers, with no change in behaviour. It matters because this signal decides when the user sees the offline notice.

InternetNoticePolicy exposes three integer results: None, Save and Clear. The Observe that takes a single long argument returns the middle one the first time PhysicalNetworkPath.Capture() comes back empty while no notice is active. PollAsync returns it after polling if it has not already notified. The form uses it in two places. The stopwatch-driven check handler calls ShowCompactConnectionError when the result matches and the form is Visible. The Shown handler runs PollAsync with a 700 interval and a 3000 ms cancellation token, then BeginInvokes ShowCompactConnectionError. Clear disposes compactErrorForm. So the value only ever means "show the notice". The name Save looks like a leftover, perhaps from copying the "아이디 · 비밀번호 저장" wording, but why it was chosen is unclear.

I'll rename the constant to Show and keep its value at 1, so nothing that compares integers changes meaning. I could switch these ints to an enum, but that would touch the Observe and PollAsync signatures and every caller. A plain rename is enough to fix the readability problem. The policy class itself needs the constant and its two return sites updated. Both comparisons in the form also need updating, and so does the test that asserts the first PollAsync with a true predicate returns the value.

The test should keep its current sequence. A false predicate gives None. A first true poll gives Show. A second true poll gives None, because linkNotified is already set. This pins down that the notice fires once. I'll also search the rest of the project for other uses of InternetNoticePolicy.Save so the build doesn't break.